The method-comparison view in the shell view model no longer builds, because it still refers to cast methods by names the method enum no longer uses. The intake code and the method catalog already use the current names. I want the comparison to cover every method in the catalog again. Each method should get its own kind of input, the time method should be labelled "起卦日時のみ", and the restricted mode should still compare only the time method. Some leftover observable fields at the end of the class also need removing so the project compiles and stays tidy.

The comparison loop walks CastMethodCatalog.All and builds a CastInput for each entry. It picks the input through a switch on entry.Method and sets a source label for each row. It still names DateTime, SingleNumber, TwoNumbers, Text and RandomSeed. The catalog and the intake switch elsewhere in this view model now use Time, Number2, Number3, ObjectCount, Sound, Characters, Measure, Direction, Manual and Random. So these references no longer resolve. I map each old case onto its current name. The time method gets no numbers, text or direction. The count-style methods, ObjectCount and Number2, get the parsed numbers. Characters gets the text, Direction gets the direction, and Random gets the first parsed number as an optional seed, or null when there are none. The same rename goes into the restricted-mode filter and into the check that gives the "起卦日時のみ" label, so both keep matching the time method.

I am keeping the existing per-method switch rather than switching to the catalog helpers UsesNumbers, UsesText and UsesDirection. Random needs its own handling as a single seed, and Time passes nothing, so a plain switch stays clearest. Number3, Sound, Measure and Manual have no explicit arm. They fall to the default arm, which passes the number list. That matches what the intake path does for "every other method", so it is what I want here too.

At the bottom of the class there are three [ObservableProperty] fields: _selectedRuleSetId, _userYear and _userDay. They are probably duplicates of fields declared in another part of this partial class, or leftovers nothing binds to. Either way they should go. I still need to search the project for SelectedRuleSetId, UserYear and UserDay before deleting them, to confirm nothing depends on this declaration.

A test should check three things. First, the comparison produces one row per catalog entry, and in restricted mode a single Time row. Second, the Time row is labelled "起卦日時のみ", and only the selected method with non-blank fields reports "入力欄の値". Third, Random with a number gives the same result on repeated runs, which shows the first number is really used as the seed. Methods that reach the default arm, such as Manual with its sample "1 8 3", should also produce a row without throwing.